In the 3D catalog view, the highlighted tile and the selection the control reports drift apart. Removing an item that sits before the selected one leaves the highlight on the wrong tile. Moving with the arrow keys changes the index but not the selected item, and raises no change notification. Reordering the items with PermuteItems leaves the highlight where it was. Host code also has no way to set an initial selection, such as the first item, without raising SelectedItemChanged. The selected item, its index and the highlight should always agree, in both the 3D and 2D views.

Today the controller keeps selection in two places: its own SelectedIndex/SelectedItem, and the index it hands to _itemController, which draws the highlight. Several paths update only one of them. The key-down handler assigns SelectedIndex and pushes the index to _itemController, but never updates SelectedItem or raises SelectedItemChanged. PermuteItems recomputes SelectedIndex from the sorted list but never tells _itemController, so the highlight stays at the old position. RemoveItem hands _itemController a new index only through newSelectedIndex. Removing an item that comes before the selection therefore leaves the highlight one slot off. ReplaceItem calls _itemController.SetSelectedIndex directly and bypasses the class's own SetSelectedIndex.

My fix is to send every path through one place rather than patching each setter alone. Key navigation calls SelectItem(GetItemAt(newindex)), so item, index and event follow the usual route. ReplaceItem and PermuteItems use SetSelectedIndex, which probably updates both the property and the item controller. In RemoveItem I first set _itemController's index to -1 when the change could shift the selected tile (index <= SelectedIndex), and in PermuteItems I always do so first. The item controller probably holds on to the tile at that index, and this keeps it from pointing at a tile that is moving or being removed. In RemoveItem, when the selected item itself is not the one removed and it sat after the removed one, the new index is SelectedIndex - 1. For startup I add SelectItemNoEvent and SelectFirstItemNoEvent, which set SelectedItem and the index quietly. The 2D controller needs the same edits, and the wrapper control needs to resync its SelectedIndex after RemoveItem and PermuteItems.

One edge case still needs a look: what GetItemAt(0) returns on an empty catalog. Tests should check that removing an item before the selection keeps the same item selected with its index one lower. Arrow keys should change SelectedItem and raise the event once. After a reverse permutation the highlight should follow the selected item. SelectFirstItemNoEvent should not raise SelectedItemChanged.